The account backup copy that AccountKeeper writes currently goes to the device's shared external storage, where other apps can read it. It should live in the game's own internal storage, beside the account file, so that only the game can reach it.

At the moment, GetBackupFilePath builds the path from GetPublicDirectory. That method calls android.os.Environment.getExternalStorageDirectory and uses the result as the directory for the hashed filename. Because that location is shared external storage, any app with storage access can see the account copy. I want the copy in the app's internal files directory instead. To get there I go through com.unity3d.player.UnityPlayer's currentActivity and call getFilesDir on it. I also rename the method to GetPrivateDirectory so it is clear what it returns. Both the UnityPlayer class and the activity object go in using blocks so they are disposed, just like the path object. The filename hash stays as it is.

A test should check that KeepAccount adds exactly one file under Application.persistentDataPath. That pins the copy to the game's own storage. It should also keep checking that the backup survives a wiped preference file. This relies on getFilesDir matching persistentDataPath on device, which probably holds but is worth confirming. Any copies already written to the old external location will not be found by restore. I need to check whether a migration is needed.